The currency tests hand-build their "not enough currency" popup field by field. That copy can drift from how the scene actually assembles a popup. I want the scene's popup builder to be able to produce popup subclasses too. Then NotEnoughCurrencyPopup tests start from the same wiring the loading screen's popup gets, and only add what is specific to that popup.

Today FirstScene.Popup creates a "Popup" object with a PopupHandler and an ErrorReporting. It parents the object to the given transform and fills in the back, ok and additional buttons, among other parts. The method is fixed to PopupHandler, so anything deriving from it, such as NotEnoughCurrencyPopup, can't reuse it. Job03's helper therefore repeats the button, image and text wiring itself, and it also sets its own CloseButton. Making Popup generic with a PopupHandler constraint lets the caller pick the component type. The body creates typeof(T) and fetches GetComponent<T>. Every existing field assignment still compiles because they all live on PopupHandler. I prefer this to a separate subclass builder because that would just be another copy.

The loading screen call now asks for Popup<PopupHandler>. The Job29 test wrapper also becomes generic and forwards the type. Its callers in Job28, Job29 and Job31 then spell out PopupHandler. Job03 builds through the wrapper, and afterwards it only sets the currency-specific fields. Two things still need a look. The subclass popup now also carries ErrorReporting and is no longer explicitly deactivated before setup. Job03 also stops creating its own CloseButton, so whether the builder fills that field should be checked. The Job03 tests should pin down that the not-enough popup still opens, shows its shortage and deactivates as before.